When the stored subject-prefix setting ends in "|" or otherwise contains an empty entry, subject cleanup never finishes and the import agent hangs. Empty entries in the prefix list should be ignored, so that stray separators in the setting cannot stall processing.

Today the code falls back to SUBJ_PREFIXES when subjectPrefixes is empty, then splits the value on '|' with no options. A value like "RE:|FW:|" therefore yields a trailing empty string. The existing comment already explains the consequence. StartsWith always matches an empty prefix, removing zero characters still sets found, and the loop that strips prefixes repeats forever. The comment names the hazard, but nothing prevents it.

The smallest fix is at the split itself, using StringSplitOptions.RemoveEmptyEntries. That handles a trailing separator, a leading one, and doubled "||". An alternative is an empty-string check inside the loop, but that spreads the guard around and leaves an empty prefix in the list. I'll rewrite the comment to say empty entries are dropped and why. Whitespace-only entries like "RE:| " survive this, and whether they can still stall the loop depends on loop code I still need to check. Tests should use a setting ending in "|" and one containing "||", and check that the method returns with the real prefixes stripped.